Level-selection unlock paths fade wrongly when a path segment uses a material with a tint colour instead of a main colour, as particle or additive shaders often do. Such segments do not fade in and do not end up fully opaque. The alpha set during the fade is lost, and the "show immediately" path has the same fault. Also, playing the unlock animation a second time does not start from the first segment. Segments of either material type should fade in and end fully visible, and each replay should start from the beginning.

Both the immediate-show loop and the per-renderer fade coroutine first look for which colour property the material has. They read from "_Color" if it exists, fall back to "_TintColor", and otherwise skip the renderer. Then they change the alpha. But the write always goes through mat.color, and Unity maps that to "_Color". So for a tint-only material the value read from "_TintColor" gets its alpha changed and is then written back into a property the shader does not use. The visible tint never changes. The colour read is fine; the mismatch is only on the write side.

The fix I want is to remember which property was read and write back to that same property with SetColor. I'll keep a local string that defaults to "_Color" and switch it to "_TintColor" in the fallback branch. The branch that neither property matches already skips via continue in the show-immediately loop, and something similar happens in the coroutine, so the default string is never used without a match. There are four writes to change in total: the one in the immediate loop, the initial zero-alpha write, the per-frame write, and the final opaque write. I considered always writing both properties. I rejected that because SetColor on a property the shader lacks does nothing useful, and it hides which property actually drives the look.

Separately, ShowPathAnimation calls HidePathImmediately and then starts the coroutine, but it never resets m_CurrentFadeIndex. The coroutine probably advances through segments using that index, so a second call would start partway through or past the end. Resetting it to 0 before starting the coroutine fixes replays. A test should cover both a "_Color" and a "_TintColor" material: alpha should reach 1 on the correct property after both the animation and the immediate show, and a second ShowPathAnimation call should fade the first segment again.